The method that loads a turtle from a Base64 string has needless clutter: a temporary variable that only holds the program text before it is assigned, and explicit casts on the tape values. I want it tidied without changing how programs and tape settings load.

Right now the method decodes and decompresses the string and reads the program text into a local `program`, which it then copies straight into `Program`. It then reads two `UInt16` values, casts each to `int`, and clamps it between 1 and 10000 for `TapeSize` and `TapeStates`. The local adds nothing, so I assign `br.ReadString()` to `Program` directly. The casts are also redundant: `ushort` converts implicitly to `int`, and with an `int` literal as the other argument, overload resolution should still choose the `int` overload of `Mathf.Min` rather than the `float` one. I want to confirm that when building, because a `float` result passed to `Mathf.Max` and then assigned to an `int` property would not compile.

The read order has to stay exactly as it is: program text, then tape size, then tape states. The comment depends on `Program` being set before the tape settings, after `Reset` has zeroed the tape. The catch fallback stays as it is. A test should round-trip a saved string and check the program text, check that zero is clamped to 1 and values above 10000 to 10000, and check that malformed input still falls back to an empty program and a tape size of 10.